Deleting employees from the tax-apply document's grid does not mark the document as changed, so the removal can be lost without a save prompt. Closing the document also does not fully release the form or its embedded view. Deletions should count as edits, and closing should dispose everything cleanly.

In the document form, MenuDelete_Click calls grvEmployees.DeleteSelectedRows() on the embedded taxApplyDataVirtualEditerView1. Its comment states plainly that this does not set Dirty, so a delete on its own leaves the document looking unchanged. The add path already sets this.Dirty = true when rows come back from the picker dialog, so deletion should behave the same way. The simplest fix is to set Dirty right after DeleteSelectedRows inside the existing try block, and to update the comment. Two lifetime issues sit nearby. The Dispose override unhooks MenuAdd and MenuDelete but never calls base.Dispose(disposing), so the form and its child controls are probably never disposed. The picker dialog frm in the add handler is also left undisposed. I'll add both calls.

The existing test in JobTests already checks the rows and the server list. I'll extend it. First assert Dirty is false. Then clear the grid selection, select row 0 and click MenuDelete, and assert Dirty becomes true. Finally close the document and assert that both the document and the view report IsDisposed, which pins down the base.Dispose call.